A few helper classes misbehave at the edges. An empty Layout throws from ToString instead of giving "". Layouts that Equals treats as equal can hash differently. A SaveFile that is never disposed runs cleanup on the finalizer thread, where it should write nothing. Each case needs fixing and a test.

Layout.Equals matches a level by its text, but falls back to position when either side's text is empty. GetHashCode XORs in the text hash when a level has text and the position otherwise. So a level with text "" compares equal to one with text but hashes differently. A level can also equal levels at other positions, so the only value all equal layouts share is the level count, and I will hash on that. ToString calls Remove(0,1) on an empty builder, which throws for an empty layout. It should strip the leading dot only when there is one.

The SaveFile finalizer runs on a thread that holds neither the mutex nor the monitor, so it must not release them or write. Marking the object read_only before Dispose, with the lock exits adjusted to match, should cover this, though the Dispose paths need a look. The tests should pin three things. First, a SaveFile created on a thread that has ended, then collected, leaves no file. Second, a layout with text on one side only is equal and hashes the same. Third, an empty layout gives "".